The export modules are tested only for files, not for exports into another database. I want a test that finds an insolvency event, a health-insurance debt and an unreliable VAT payer for Alfa. It should run each database export module with one profile and check that the mapped rows land in a table on the PostgreSQL connection the CI sets up. The data that creates these three events is already written in the file-export tests. It should be shared rather than copied, so both kinds of export work from the same events and the data cannot drift apart.

In the file-export test class, DebtorEventsAreExportedToXmlAndCsv and VatPayerEventsAreExportedToXmlAndCsv each seed their own data inline. The debtor test inserts Alfa into SledovaneSubjektyZP in group 1 and adds a row with ROWID 7 to VysledkyZP. The VAT test inserts Alfa into SledovaneSubjektyDPH and adds an 'ANO' unreliable-payer row to SubjektyDPH. The insolvency seeding already sits in a private static InsolvencyEvent helper in this class. It writes to Subjekty, SledovaneSubjekty, Vysledky and VysledkySkupiny. All three are private to the file-export tests.

The new database-export test needs exactly these three events. Copying the SQL into a second class would give two sources of truth for what "Alfa's event" means. If one copy changed, the file and database assertions would quietly test different data. So the seeding moves to the shared test data class, the one that already holds OdbcProfile and OdbcProfileValues and that both test classes import statically. There it becomes three public static methods: InsolvencyEvent, DebtorEvent and VatPayerEvent. Because of the static import, the call sites in this file only change to a bare DebtorEvent() and VatPayerEvent(). The local InsolvencyEvent is deleted, and InsolvencyEventsAreExportedToXmlAndCsv resolves to the shared one without being edited. I could have made the helpers protected in a common base class, but the static data class is where the shared constants already live, so it is the natural place.

The SQL must move verbatim. That keeps the existing XML/CSV assertions valid, for example the one that expects a ZAZNAM with ID 1, DIC CZ25596641 and NAZEV_OSOBY Alfa a.s. This file's behaviour should not change at all. If a private InsolvencyEvent stayed here, it would shadow the imported one. Deleting it is needed, not just tidier.

In the other test class, a small Export helper does the per-module work. It drops and recreates the target table over ODBC. It then inserts one profile row with ID 1 and EXPORT_WHEN 60, plus the ODBC profile values, the table name and one DOTAZ_SLOUPEC_ column per "FIELD=column" mapping. Finally it runs the module and returns the table contents. That file needs System.Linq for the Select calls. Dropping the table first keeps each run independent of leftovers on the PostgreSQL server.

FoundEventsAreExportedToAnotherDatabase seeds all three events together, so I need to check they do not collide. Each writes to its own watched-subjects table, and each export module reads its own results, so all three can coexist. The assertions pin the exact mapped rows. Modul4_Start should give "1 INS 1/2024 25596641 Vyhláška". Modul4_ZP_Start should give "1 25596641 Alfa a.s. 1000". Modul4_DPH_Start should give "1 CZ25596641 Alfa a.s. ANO". This confirms both the column mapping and that the found events, not the watched names, are exported.